The business test suite covers harvest weighing and batch transfers but has nothing for the harvest follow-up palettes. We need coverage showing that a palette can be created for a year, that a preparation action for an arrival center is recorded and moves the palette into that state, and that an action type the system does not know is rejected with a validation error on the action type field. The shared year-2091 seed should also hold the reference data this flow needs, so that every test in the class works from consistent, rerunnable data.

Right now `Seed` only clears and fills the weighing tables for year 2091 and center H8: bill B1, palettes P1 and P2, their lines, batches L1 and L2, and the transfer scale. The harvester on the bill and on the lines is the bare code "T1". No third party row, surface, campaign year, grape variety, team, center or user stands behind it. The weighing and batch tests do not care, but the palette creator and the action creator in the harvest follow-up business probably check their inputs against those reference tables. So a palette test needs real rows to point at.

I'll add the reference rows to the same seed rather than building a second fixture, so that all tests in the class share one 2091 world. That means a campaign year (`pannees`), grape variety H8V, harvest team H8E, center H8, a third party H8T1 with a surface H8S1 in `psurfac`, and a follow-up user H8T with profile SUP in `putimcu`. The user also needs a `butilis` row. It belongs to the user table, so it gets its own small helper that deletes and re-adds it by code. The business code probably resolves a current user somewhere, and H8T is meant to be that user. I still need to confirm how the tenant picks it up.

Since there is now a real harvester, I'll rename "T1" to "H8T1" on the bill's deliverer and the lines' `CODTIE_TI`, and give the palettes surface references `SRFCTI_BP`/`SRFCID_BP` = "H8T1"/"H8S1". The lines also get `IDENTP_SU`. This keeps the existing weighing data pointing at rows that actually exist. `psurfac` gets both `CODTIE_TI` and `IDENTP_SU`, matching how surfaces are filled elsewhere.

Reruns need care. Every new third party, variety, team, center and user code uses the H8 prefix, so the cleanup can target them exactly. The cleanup order matters. Palette actions in `pmcuact` are keyed by palette identifier and have no year, so I delete them through a subquery on `pmcupal` for 2091 before `pmcupal` itself is cleared. `pmcupal` and `pannees` join the year-keyed loop. The third party, surfaces, grape variety, team, center and follow-up user are removed by their codes or by year before the inserts, next to the existing scale and transfer cleanup.

The new test creates a palette with external code H8P1, variety H8V, team H8E and ten crates, and checks that its current state is "CRE". It then posts a "PRE" action with arrival center H8 and reads the stored `pmcupal` row, expecting `ETACRT_MP` = "PRE" and `CENARR_MP` = "H8". It also expects exactly two action rows for the palette. I read that as creation logging one action and preparation another, and it is worth checking that this is how the creator behaves. Last, an "XXX" action must throw `DataValidationException` with a failure whose field name is "TypeAction". That pins the refusal to the action type, not to some other check that happens to fail first.

Both creators take a second constructor dependency. The flow under test should not touch it, so I pass `null!`. If a code path does reach it, the test will surface that as a null reference, which I would rather see than hide behind a mock. Each call goes through `Run`, so it gets its own DAL, and the state assertions read back what was actually committed.